When a single Bluetooth packet carries more than one complete message, only the first one reaches the application. The rest stay in the decoder, and they are only picked up, late, when later data arrives. Sometimes they are lost entirely. A peer that sends its device info followed right away by a file request will see the request ignored. An empty decode would also fail on a null message. Every complete message in a received packet should be delivered to the client handler, in the order it was sent.

Right now Client_OnData feeds the packet to the decoder, calls decoder.PopData() exactly once, and uses the result without a null check. If the packet finished two or three frames, only the first reaches OnClientReviceData and the others wait in the decoder's queue. If the packet only finished part of a frame, datas is null and GetText() throws. Before, the decoder's Reset also cleared the queued frames and the partial bytes, so anything not popped could be thrown away. That change to Reset in the decoder goes with this one: it now only trims the buffer's spare capacity and keeps queued frames and any partial frame.

My fix is to loop, popping until PopData returns null, and run the existing logging, address cast, blueConns.Find and dispatch for each message. The try/catch stays inside the loop. That way an exception from one handler call is logged and the next message is still delivered, and no single handler failure drops the rest of the batch. A packet with no finished frame now just does nothing instead of failing.

Tests should check a few cases. An info message followed by a file request in one send must deliver both. A large frame, such as a 3000-byte thumbnail, followed by two text frames in one send must deliver every text frame. A frame split across several sends must still come out once it is whole, even when a big frame came just before it.